After deleting a base relocation block and saving, the bytes of the old last block are left behind after the directory's new end. A reader that walks the relocation data through the section then finds the deleted block again. The area the directory gave up should read as empty.

Today the relocation directory's save writes each block's header and then its packed entries, one block after another, starting at the directory's address, and stops after the last one. Whatever the directory held before is left in place past that point. Shrinking the entry's Size does not help a reader that walks the section's bytes rather than trusting the size. Such a reader stops only where it finds zeros, so it parses the stale tail as a block again.

My fix is to pad with zeros up to the entry's current Size when the new directory is smaller. When the directory is the same size or larger, no padding is written. This depends on Entry.Size still holding the old size while Save runs. The editor updates the entry's size only after a save succeeds, so it has to set Size after saving, not before. Otherwise the padding would cover nothing.

A test should remove a block and save, then check the following. The entry's size becomes the directory's new size, 0x1ce. The file reloads with 4 blocks. The 0xe bytes from 0x1ce to the old end, 0x1dc, are all zero.